Several int casts in the leaderboard list code are redundant because the values are probably already ints. They make the comparer, the tab-enabling loop and the rank calculation harder to read and trip compiler or IDE warnings. The same cleanup is going through other leaderboard, stadium, rewards and info-bar code. Behaviour must stay exactly the same.

The code casts values to int that are probably already int. In CompareTo, the ascending-by-score branch returns (int)Score - (int)e.Score. The tab loop builds the supportedModes bitmask test from (int)tabs.tabs[i].userData, and it matches the selected tab with (int)tabs.tabs[i].userData == (int)mode. The "YouRank" message wraps Mathf.RoundToInt(goTo) in (int) even though RoundToInt already returns int. None of these casts changes the result if the operands are ints. I still need to confirm the declared types of Score and userData before I drop the casts. If either one is a float or an object, removing its cast changes the meaning or breaks the build. The comparisons against Score elsewhere also cast it to int, so they do not show whether it is an int.

I keep (int)mode because mode is an enum and comparing it to an int needs the cast. I am only removing casts here, not changing any logic. The subtraction comparer stays as it is, so sort order, rank numbering and tab enabling all stay the same. A test should check that a mixed list sorts in the same order, that the rank shown for a known index is the same, and that the tabs for a mask such as 9 are enabled the same way.